The loading-screen brick no longer builds against the current view and settings APIs. The loading-screen view interface now lives in the CastleLife.View namespace, and the setting manager's lookup method has a new name. The brick has to compile again and keep working as before: find the loading screen on the spawned prefab, set its progress, and fill in the contact code.

Right now LoadingScreen declares its field and its GetComponent lookup with the bare interface name IUnityLoadingScreen. It also reads the contact id through SettingManager.GetValue. Both break once the loading-screen interface sits with the other view contracts in CastleLife.View and the setting manager's reader becomes Get. The other callers, such as the locale lookup in the application bootstrap, are moving to Get in the same way. I'm writing the namespace out in full on the field, in typeof and in the as cast, rather than adding a using. That keeps the fix local to this file and avoids any clash if a same-named type is still around elsewhere, which I still need to check.

The behaviour should stay exactly as it is. If the prefab has no component that implements the interface, loadingScreen stays null and SetProgress(0.5f) is skipped. If the setting value is missing or is not a string, `as string` returns null, and the prefix is only added to a non-empty code. A test should confirm three things. A prefab whose component implements the CastleLife.View interface is found and gets 0.5 progress. An empty contact id leaves the labels blank or null. A non-empty id gets the prefix.